Italian BBAN validation rejects valid BBANs or accepts wrong ones, because it checks the control code as if the input were a full IBAN instead of checking the CIN letter. Also, splitting an Italian IBAN or BBAN into its parts gives shifted or lowercase pieces when the input has surrounding spaces or lowercase letters, even though validation accepted it. Both should give correct results for any input that validation accepts.

In ValidateItalianBBAN, after the length check, the code passes t through GetIbanControlCode and runs the mod-97 chunk loop, requiring a remainder of 1. That is the IBAN check. A BBAN carries no IBAN check digits, so this test probably has no real relation to whether the BBAN is correct. The BBAN's own control is the CIN, its first character, which is computed from ABI, CAB and account number. So I compare CalculateCin(ABI, CAB, account) with t.Substring(0, L_CIN). I take the pieces by offset using L_CIN, L_ABI and L_CAB, with the account being the rest of the string. The comparison is an exact string match, so I still need to check that t is already uppercased by that point, and that CalculateCin returns the same case. I keep the surrounding try so that a failure inside the CIN calculation still ends in a return code and does not throw.

The split methods for IBAN and BBAN call the validator and then take substrings of the raw argument. Validation probably normalizes its own copy, so padded or lowercase input passes and is then cut at the wrong offsets. I trim and uppercase the argument right after validation succeeds. Tests should show that a known valid BBAN passes, that changing only its CIN gives InvalidControlCodeCheck, and that padded lowercase IBANs and BBANs split into the correct uppercase parts.